When a ReflectionTypeLoadException is parsed into an error list, types that loaded fine leave null entries in its loader exceptions. Those nulls should be skipped. The list should hold only the top message and the real loader failures, so error reports stay clean and the parser does not trip on nulls.

ExceptionsHelper.ParseExceptionChain walks an exception and collects messages into a list of strings. The existing test says it lists inner and loader exceptions, then the stack. A ReflectionTypeLoadException's LoaderExceptions array lines up with its Types array. The runtime puts null in the slot of each type that did load. If the helper takes each loader exception's message or recurses into it without checking, a null entry either throws or adds a junk line. I still need to look at exactly what the helper does today.

The helper should skip null entries when it iterates LoaderExceptions. The top-level message and the real failures stay as they are. The test builds the exception with one loaded type and one null. It passes a null loader exception next to an Exception whose message is "loader failed", with the message "types". It pins that there are exactly two errors. The first starts with "types", since the runtime may append text to the message. The second equals "loader failed". The exact count is what shows that nothing came from the null slot. It also means no stack trace line is added, which follows because the exception was never thrown. If the helper appends a stack trace even when it is empty, that path needs a check too.